The TXF import test fixtures name a real commercial product ("Quicken Deluxe 2023") in the application header line of generated files, and a test asserts on that string. Test data should use a neutral, invented application name ("Home Ledger 2023") so the suite no longer refers to a third-party trademark. The import behavior under test stays the same.

The `ImportTxf` helper in these return tests writes a temporary `.txf` file. The file starts with a `V042` version line, then an `A` line carrying the source application name, then a `D01/15/2024` date line and a `^` separator, followed by one `TD` record per argument. The `A` line currently says "Quicken Deluxe 2023". Because the importer exposes that header as the file item's `Source`, a later test asserts `file.Source` equals the same product name. The parser only echoes whatever text follows `A`, so nothing depends on that particular name, and a trademarked product name has no reason to be in fixtures.

I'll change the header to "Home Ledger 2023" and update the matching `Assert.Equal` in the same step. The two must stay in sync or the test fails. The new name keeps the same form, words plus a year, so it exercises the same parsing as before. The test should still confirm that `Source` is taken from the `A` header line. The other assertions on the imported items and the source accounts stay as they are. Other tests may also contain that product name, and I still need to search for them.